When a curve animation is played on an object that is inactive in the hierarchy, it never finishes. The object does not update, so OnFinish never fires, and whatever waits on it hangs. A hidden play should end promptly at its final pose and report that it has finished.

The play method today sets the direction, marks the animation as playing and samples the starting pose. After that it relies on the object's own update to advance time and eventually raise OnFinish. An object that is inactive in the hierarchy never gets that update, so _playing stays true and listeners wait forever. I don't want to jump straight to the end inside the play call, because listeners could then hear OnFinish before the call even returns. Instead, when the object is inactive and UnityApplication is initialized, I hook UnityApplication's OnUpdate for one tick. I unsubscribe before subscribing so that repeated plays don't stack handlers.

On that tick the handler unsubscribes itself first. It then bails out if the component has been destroyed, if the play was stopped, or if the object has become active again, since its own update now drives it. Otherwise it samples the end pose for the current direction, which is _length going forward and 0 going backward, clears _playing and invokes OnFinish. A test should play an animation on an inactive object and check that OnFinish fires after one tick with the end pose applied. It should also check that activating the object before that tick leaves the normal playback alone.